SER video frames come out with wrong brightness values. Dark pixels read as mid-grey and bright ones wrap around, which breaks the preview, dark subtraction and the ADU readout. Frames read from SER files should give the true unsigned sample values, matching what the file stores.

ReadIntRGBArray builds each sample byte by byte. It shifts `temp` left by 8 and then adds each byte XORed with 0x80, walking the bytes in either order depending on the branch. The doc comment says it decodes the same way as ReadIntArray, and that is where the flip comes from. That flip suits signed data stored with an offset, but SER samples are unsigned. Flipping the top bit of every byte shifts the values and corrupts multi-byte samples, because each byte gets its own flip and not just the most significant one.

The fix is to add the raw byte unchanged in both byte-order branches. The threefold write for the interleaved RGB layout stays as it is. I will not touch ReadIntArray, since its flip is probably correct for the format it reads. I will reword the comment so the difference from ReadIntArray is stated. A test should decode a known 8-bit and a known 16-bit SER frame in both byte orders. It should check that 0 stays 0 and that the maximum value stays the maximum, with each value repeated three times.